The enum members used by the Modbus part of the INI import have confusing names. The section member starts with a lowercase letter, unlike its sibling sections. The property that turns Modbus security on or off is named after a security IP. The parsing method, ParseEnableModbusSecurity, is about enabling security, so the two names disagree. This makes the import code hard to follow and easy to misuse. Related sections and properties elsewhere in the import have the same kind of naming drift. The Modbus code should use the renamed members consistently, and every error message should still name the right section and property.

The iPackModbus parsing currently refers to its section through IniSectionEnum.iPackModbus. This member is the odd one out in casing next to members like LoggerLocation. ParseEnableModbusSecurity looks up its property with IniIPackModbusSecurityPropsEnum.UseSecurityIP.Description(). It also uses that name in its "must be \"On\" or \"Off\"" error. The method name and the member name describe different things, so a reader has to check the Description string to know which INI key is meant. The enum members are being renamed across the import code. Other parsers move to names like LoggerInitiatedSchedule, PrimaryHost, Location, Elevation, MathType and Height. So this file has to follow the enums or it will not compile.

The fix here is a mechanical rename at each use. I change the section reference to IPackModbus in all four error messages: EnableModbus, ModbusSlaveAddress, ModbusPort and the security flag. I switch the security lookup and its error text to EnableModbusSecurity. I will not keep old aliases or add a string mapping layer. The enums are the single source of the key names, and Description() already supplies the text. Two names for one key would just bring the confusion back. The validation stays as it is: the On/Off checks, the 0–255 slave address bound and the 0–65535 port bound. On an invalid value the view model setting is still left unchanged and an error is recorded.

One thing to watch: messages and lookups go through Description(), so what an INI file must contain depends on the Description attributes on the renamed members. I need to check whether those strings change along with the member names. If they do, existing INI files may stop matching, which is a separate decision from the rename. The lookup in ParseEnableModbusSecurity reads from the iPackModbus section with a member from the security props enum. That is worth a look, but it is outside this rename.

A test should import an iPackModbus section with an invalid EnableModbus value and an invalid security flag. It should check that each error message names the expected section and property text. It should also check that a valid security value is still picked up after the rename.